The Panther translator has two download problems. It turns every order in a query reply into a "Q" record, so an order marked "Y" (no information) loses that meaning. It also leaves orders in the disk-backed buffer after they have been downloaded. A "Y" reply should stay "Y", and a downloaded order should leave the buffer so it is not kept or sent again.

When the translator builds a query response today, it walks pt.Orders and sets f26_RecordType to "Q" on each one. That overwrites a "Y" that marks a no-information record, so the instrument never learns there was nothing for that specimen. I only need to skip the overwrite when the type is already "Y" and leave every other value becoming "Q". I don't want to rework how the record type gets chosen upstream.

Once a download completes, the code sends "Download Complete" for each non-empty Guid in the GuidList and then clears vmMsg.Value. It never touches m_RoutedMsgBuffer, so the entry probably survives on disk and could be resent. At that point I remove from the buffer every xAstmQueueEntry whose MessageUid matches the message's own MessageUid or appears in its GuidList. I guard against a null GuidList, and the removal has to happen before vmMsg.Value is nulled. Tests should check two things: a "Y" order goes out unchanged, and after a download the buffer no longer holds that message.